Several spots in the N5103 hardware code are harder to read than they need to be. A system object is cast to a type it probably already has. A temporary variable exists only to be passed on once. The trigger-delay calibration reader names its lines temp1 through temp5, and one of those is never used. A byte value is converted to a byte again. The test image generator hard-codes 16 as the number of words in a basic frame instead of using the frame builder's definition. I want these cleaned up so intent is obvious, with behaviour and output bytes unchanged.

This is a readability pass, so the bar is that nothing observable changes. No table value, no protocol string and no byte in a written file may differ. I'm going through each spot and asking whether the simplification is truly equivalent, not just tidier.

In the load path, the code assigns `((N5101A_HwSystem)this._system).N5101A` to `CurrentN5101A`. If `_system` is already declared as `N5101A_HwSystem`, the cast is noise and dropping it changes nothing. I still need to confirm that declared type. If the field is a base type, removing the cast won't compile, and that would tell me to stop. In the diagnostic block, `tempVal` just holds `_hgController.CmProtocolVersion` before `Convert.ToString`. Calling the property directly makes the same single getter call, just without the local. That is equivalent even if the getter has side effects, since it is still called exactly once.

The calibration reader is where the naming matters most. The first line is read into `temp1` and never used, so I'll just call `ReadLine()` and discard the result, the way the sixth line already is. The next four lines map one-to-one onto the cable IDs the code indexes: Waveform1Out, Waveform2Out, Sfp1 and Sfp2. Naming them after those ports makes a mismatch between line order and table slot visible at a glance. The parsing stays the same: split on comma, take columns 3 and 4, scale by 1e-9. The comment about culture-sensitive `Double.Parse` stays where it is. I'm not changing that behaviour here.

Two edits carry real risk of changing bytes, so I'll check them rather than assume. First, `bw.Write(Convert.ToByte(bphase))` becomes `bw.Write(bphase)`. That is only equivalent if `bphase` is already a `byte`. If it were an `int`, `BinaryWriter.Write` would pick the int overload and write four bytes per slot, which would silently corrupt the file layout. `bfile` and `zero` go through `Write` the same way, so `bphase` is probably a byte too, but I need to confirm the declaration before I change it. Second, the literal 16 named `ss100` gets replaced by `FrameBuilder.FrameBuilder.WORDS_PER_BASIC_FRAME`. I need to confirm that constant is 16. If it differs, the `wordPerSlot` arrays, the loop bounds and the size of `image` all change together. The file would still be consistent but no longer the same. The point of using the shared definition is that this generator can't drift from the frame builder. A local constant with a better name would keep the duplication.

The `ss100` replacement has to reach every use: the plain array size in the 4x rate branch, the 2x and 4x multipliers in the 8x and 16x rate branches, all three loop bounds, and the `image` allocation that multiplies `wordSize` by words-per-frame by `numSlots`. If I miss one, the buffers and the loops disagree. For the default `wordSize` of 1 when none of the three rate branches matches, `wordPerSlot` stays null, just as it does now. I'm not touching that.

To pin this down, I'd compare generated output before and after. For each of the three rates, the test image file should match byte for byte, and the phase file's size and contents should match too. For the calibration reader, a small sample file should produce the same trigger-delay values in all four cable slots. The diagnostic path should produce the same protocol version string for a known `_cmVersion`.